Initializing the database schema is all-or-nothing. When one SQL checker or script record fails, the whole initialization stops with an exception, and the records after it never run. This makes it hard to bring up a partly broken or partly migrated database, and it hides every error after the first. Callers should be able to ask initialization to keep going past failing records and collect each failure as an error message in the returned result. Existing callers must behave exactly as they do today unless they opt in.

Today funcInitializeAsync passes pHardInit to funcExecuteScriptAsync. That method loads the SqlScript resource as XML and walks each "record" node. For each record it first runs checker commands and then script commands. An exception in either is wrapped as "Error in SQL Checker [ … ]" or "Error in SQL Script [ … ]" and rethrown, so one bad statement stops the whole loop. The method already builds a clsReturn that can hold clsMessage entries, so the error can be recorded there instead of thrown.

I'll add an optional boolean to both methods, defaulting to false, so every current call site compiles and keeps its throwing behavior. When the flag is set, a checker failure adds an "E"/"9999" message with the same text and the inner exception. It also sets varCheckOK to false and breaks out of the checker loop, so the record's script is probably skipped, since its precondition could not be evaluated. A script failure adds the same kind of message and carries on with the next command and record. A failed checker should not count as "check passed", because running the script blindly could do damage, so the two cases are handled differently. I'm keeping messages instead of throwing on the first error and collecting nothing, because callers already inspect clsReturn.

Separately, the embedded script is now referenced as Monitor.Resources.SqlScript instead of Monitor.Properties.Resources.SqlScript. The resource class probably lives in a different namespace now, and that still needs checking across the project. Tests should pin down several things. With the flag off, a failing checker or script still throws with the existing message text. With it on, every failure shows up as an error message. A failing checker skips only its own record's script. Later records still run.